The stage 3 test covers two cases: a boss level (Lev05), which should clear when the boss dies, and a level without a boss (Lev02), which should clear where the boss would appear after 20 kills. The second expectation is not behaviour we want to lock in. Limit the test to the boss run, and make its name-level comments describe only that run.

Right now StageThreeCollapsesTheBuildingAndClearsByTheBossOrAtItsPlace runs as a theory with two rows, ("Lev05", 1) and ("Lev02", 0). Both rows share the checks for the collapse, the player riding the Rail and landLow sinking. After that the open flag picks a branch. With open 1 the test waits for MonsterSt3Boss(Clone), kills it, and expects bossClearFlag and 23 hunted monsters. With open 0 it waits up to 60 seconds for clearFlag, expects no boss object, and expects huntingMonster to be 20. That else branch ties the suite to a clear that depends on the level having no boss. We don't want to guarantee that path, so the test should not enforce it. Several neighbouring test files are dropping similar over-specific assertions at the same time.

The smallest fix is to delete the Lev02 row, the else branch, the "or at spwanBoss" wording in the header and the "or the clear in its place" wording in the inline comment. Converting the theory to a Fact would touch more code, so I'll leave it as it is. The open parameter and the if (open == 1) guard stay, even though only one value now reaches them. The shared checks after the branch still have to hold for the boss run: stageResultSprite is enabled and Constants.stageNumber becomes 4. Any leftover test in this file still keeps the boss run's kill count of 23, the boss parts and bossClearFlag.